The player's "Equalizer" menu command does nothing today: clicking it opens nothing and leaves the sound unchanged. Users want it to open an equalizer dialog that lists VLC's frequency bands and lets them adjust each band's gain, applied to playback immediately.

Right now ShowEqualizerExecute in this view model has an empty body, so the command is wired up but inert. The view model already exposes state such as IsCurrentMediaExist through properties that raise change notifications. The cleanest way to show a dialog from here, without the view model creating a window itself, is a bindable boolean flag. I'll give it a backing field and have the command set it to true, and the view can bind a popup or dialog's open state to it. I'll use SetProperty instead of the manual OnPropertyChanged pattern that the existing property uses.

Closing the dialog has to set the flag back to false, probably through two-way binding. If it doesn't, a second click sets true on a value that is already true, raises no change, and the dialog stays shut. The band list and the gain get/set go in the main view model and the VLC wrapper, and the dialog's XAML still has to be written. A test should check that executing the command sets IsEqualizerOpen and raises PropertyChanged for it.